The device service activation module registers its DI services but never tells the platform which operations it can run or which application events it wants. Because of that, tasks involving communication-settings updates, toner-level-change handling or device-list refresh cannot be routed to it, and it never hears about gateway polling completing. It should announce these when it activates.

Today the activation class in SyreVo.Service.Device.Activation only fills the service collection: IDeviceWorkerService, ITmmsIntegrationDataAccess, IDeviceRegistrationDataAccess and the rest are added as singletons, and ShutdownInternal handles teardown. Nothing is declared to the registry. The task manager probably picks the worker for each operation by looking up the service registered for that operation type, so an unregistered service never gets UpdateDeviceCommunicationSettings, HandleTonerLevelChangedEvent or RefreshDeviceListData. Likewise, the new GWPollingCompleted event, which carries a task id and device ids per polling category, needs a subscriber.

I'll follow the TMMS integration activation, which overrides ActivateInternal and calls RegisterService. Here I also need event subscriptions, so I'll use the overload that takes an operation array and an event-type array, with route "device-service-gw" and ServiceName.DeviceService. That needs usings for the Event, Service and Ioc namespaces. The controller's handling of operations/execute and of the event still needs checking. A test should confirm that activation registers exactly these three operations and the one event under DeviceService.